The room-status permission dictionary is missing several newer permission codes. Check-in registration, guest modification, room change after check-in and room linking are not recorded in it. Anything downstream that looks these keys up in dicRoomStatusPerimt either finds nothing or gets the wrong answer, so an operator's actual rights to these operations are not respected on the room-status screen. We want these permissions recorded alongside the existing check-in, room-exchange and combination-room entries. That way the room-status logic can reliably tell whether the current operator holds each one.

Right now dicRoomStatusPerimt is filled one entry at a time. Most keys are EnumEmpowerment names from ToString(), and the value says whether Permit.Keys contains that name. The check-in block only records RegisterInformationManageRole. The room-change block only records RoomExchangeRole, and the combination block only records CombinationRoomRole. The newer permission codes 入住登记, ModifyGuest, 入住后换房 and 房间联房 are never added. Any code that later indexes the dictionary by those names would probably throw a KeyNotFoundException or have to assume a default.

I'll add one entry per missing code next to the related existing one, built the same way from the enum name and Permit.Keys. This keeps key spelling consistent with how other code builds the keys. I'm not changing which buttons get disabled here. The existing conditions still key off RegisterInformationManageRole, RoomExchangeRole and CombinationRoomRole, so those behave as before. The new entries only make the finer-grained rights available to whatever reads the dictionary.

One edge case needs care. Dictionary.Add throws if a key already exists, so I still need to confirm these enum names aren't added earlier in the same method. The companion form now also records its own change-room and combine-room variants the same way. The menu-permit source now also copies HsHotelEnvironment.Permit into its result. A test should check that, for an operator with and without each of these four permissions, the dictionary holds the right boolean under each enum name. It should also check that button enablement driven by the older keys is unchanged.